In the plugin's update check, the two parsed version numbers sit in variables named db1 and db2. Nothing in those names says which one is the installed version and which one comes from the archive on the download page. That makes the newer-version comparison and the "already announced" bookkeeping easy to misread or get backwards. The names should state their roles, and behaviour must not change.

The update check normalises the installed Version string and the archive key. Letters a to d become digits, the word "version" and spaces are dropped, and any "(32bit)" or "(64bit)" suffix is split off. Each result is then parsed with double.TryParse into db1 and db2, and a failed parse leaves 0. The code then compares db2 > db1, with !needUpdate so that only the first newer archive counts. It checks CheckedVer against db2 to avoid announcing the same version twice, and it stores db2 into CheckedVer whether the user answers Yes or No. The logic is fine, but the names hide which side is which. A reader has to trace back to the TryParse calls to learn that db1 is the installed version and db2 is the archive's.

I'm renaming db1 to installedVer and db2 to archiveVer, and updating every use inside this block: both TryParse targets, the comparison, the CheckedVer check and the CheckedVer assignment. Both variables are locals declared here, so nothing outside the block should refer to them. It is still worth a search to be sure. There is no behaviour change to test. A build, plus the existing update-prompt behaviour staying the same for newer, equal and unparsable versions, is enough.